The experience bar code in the toughen screen, and the matching exp, gauge and count displays in other popups, is cluttered with explicit float casts that look necessary but are not. I want the casts gone so the arithmetic reads plainly. The bar fill and the "N%" label must look exactly as they do now.

When the exp bar is partly filled, UI_Toughen sets m_spExp.fillAmount to itemdata.m_fExp divided by nMaxExp cast to float. It also shows a truncated percentage in m_lbExpPercent. The m_f prefix suggests m_fExp is already a float, so the division is probably done in floating point without the cast. The cast on nMaxExp then changes nothing and only adds noise. The same pattern shows up in the inventory popup, the friend popup, the village info popup and elsewhere, so I'm cleaning them all together instead of leaving this one screen inconsistent.

The risk is if m_fExp is not actually a float. Dropping the cast would then turn this into integer division, and the bar would sit at 0 until it is full. I need to confirm the field's type before relying on it. The zero-max case goes to the other branch, so it is unaffected. A test should pin the commented example: 30 of 120 gives fillAmount 0.25 and the text "25%". It should also cover a value that truncates, to check the rounding still goes down.